In BehaviourAttackShort, the Clone method names its local copy behaviourAttack. That name reads like a reference to some other attack behaviour, not to the new copy. Rename the local so the method plainly reads as building and returning a clone, with behaviour left exactly as it is.

Right now Clone(EnemyEntity instance) creates a new BehaviourAttackShort and calls CopyBaseMembers(this) on it. It then copies m_attack_range and m_attack_time from the current object, sets me to the passed instance, and returns the new object. All of that is correct. The only problem is the local name behaviourAttack, which hides that this object is the copy being built. Next to "this" in the same assignments, it is easy to mix up source and target. Calling it clone makes each line read as clone-field equals this-field.

This is a rename of a local inside one method and nothing else. The set of copied fields, their order, and the me assignment all stay the same, and no signature changes, so callers and FromXML are untouched. Other behaviour classes probably have similar Clone bodies and may deserve the same naming, but I'll check them separately rather than assume. No new test is needed. At most, a check that a clone keeps the same attack range and time and points me at the given instance would confirm nothing moved.